Merging one session's data into another breaks as soon as the merged session carries properties (demographic-style questions). A property that exists only in the incoming data is never added to the target session, and the merge ends with an exception instead of combined results. Separately, purging the latest vote only works when a number below 1 is passed; asking to purge that vote by its own number is ignored. Users need merges with properties to finish correctly, and need to be able to purge the latest vote by naming it.

When a property name from the merged data is not found among our own names, the merge registers it with AddProperty and writes it out through the writer. The matching property entry, though, is added to merge.properties, the very table it was just read from. That key is already there, so the Hashtable throws a duplicate-key error, and our own properties table never receives the entry. The entry belongs in properties. The later loops then fail for a different reason: they iterate mergeProperties.Keys and properties.Keys as int. These tables are keyed by property name, since the same code casts propertiesNames entries to string when looking them up. The first key therefore fails the cast. Declaring the loop variable as string in all three places fixes the type. I am not building some other key scheme, because the tables already work by name.

With the first fix in place, the later check for !properties.ContainsKey(key) finds the newly added properties already present. The MergeVotes loop then finds an entry in properties for every key in mergeProperties. UpdateKeys over properties also walks string keys now. What the ContainsKey branch does for other keys still needs a look to confirm it stays consistent.

For PurgeVote, the doc comment says only the latest vote can be purged, yet voteNum is honoured only when it is below 1. I am widening the condition so that voteNum equal to voteNumber also qualifies. It still requires votes.Contains(voteNumber), and the lastPurge guard stays as it is. Any other number of 1 or more is still refused, so purging older votes remains impossible. I am updating the comment to match. Tests should cover three things. A merge where the incoming session has a property the target lacks must finish without exception, with the property and its votes in the target. PurgeVote(voteNumber) must succeed. PurgeVote with an older number must return false.